The club war battlefield panel computes each club's star-progress slider fill with a redundant float cast on the divisor. That cast is noise. It should be cleaned up so the ratio reads simply and still fills the slider the same way for both clubs.

Right now `myClubSlider.value` and `enemyClubSlide.value` are set to `(float)info.star / (float)fullStar`. Casting the numerator alone already makes it a float division, because C# promotes `fullStar` to float. So the second cast changes nothing and only clutters the line. I drop it in both places and keep the cast on `info.star`. The numerator cast is the one that matters: without it, if both operands are integers, the result would collapse to 0 or 1. The same cleanup probably applies in the other files that get touched with this one, such as the boss HP slider and the skill circle and direction line calls.

Edge cases stay as they are. If `fullStar` is 0, the float division gives infinity or NaN now, and it still will afterwards. Guarding that case is a separate matter. A test should check that a partial count, for example half the stars, still gives the fractional slider value and not a truncated one.